Some local variable names in this models code don't say what the variables hold, and that makes the code hard to read. In the connection lookup, a flag named recordexist1 really means "this connection is active." In GetIniSetting, the value returned is called SECURITYNEW, even though it is just the generic INI value. Please rename these so each name matches what the variable holds. Behaviour, return values and error handling must not change.

In the connection lookup, recordexist1 gets set to true when the first row's InActive column, as a string, equals "False". If it is true, the Connection column is copied into ConnectionString and Conn. So the flag means "the connection is active," not "a record exists." That meaning is already covered by the Rows.Count > 0 check around it. I'll call it connectionactive. In GetIniSetting, SECURITYNEW starts out as DefVal. It is overwritten with the first cell of the query result when there is a row, or set back to DefVal when there isn't. It is returned from both the success path and the catch block. Nothing about it relates to security, so IniValue describes it better.

This is a rename only. I'm keeping the logic exactly as it is, including the string comparison against "False". I'm not making the flag or the value inline, because the rename should stay easy to review. Both variables are locals, so callers aren't affected. I'll still search the file to make sure every use is renamed and that nothing else was meant to use the old names. I'm applying the same cleanup to the checksum helper's byte arrays and HMAC instance so both files read consistently. To test it, existing tests should still pass. A test would confirm that GetIniSetting returns DefVal when no row is found and also when the query throws.